When a user taps a saved login, edits its username and signs in successfully, the app doesn't update that saved entry. It either adds a duplicate credential or keeps the stale name. The edited entry should be updated in place so the saved list stays accurate.

After a successful AttemptLogin, the code looks up an existing DNA_Credential for this.Company by comparing its Username, case-insensitively, with whatever is in txtUsername right now. If nothing matches, it adds a new credential. Otherwise it updates only the password. So when someone opens a saved entry and changes the username, the lookup misses and a second entry appears alongside the old one. Even when the lookup hits, the stored Username never picks up the new spelling.

I'll look up by the name the entry was saved with, using currentCredentialEntry?.Username, and fall back to the typed text when no entry was tapped. On a match I'll write both Username and Password. currentCredentialEntry probably has to be set wherever a saved entry is selected and cleared when starting a fresh login. That still needs a look. Renaming onto another saved name for the same company could leave two entries with one name. Tests should check that an edited entry is renamed rather than duplicated, and that a new login still adds one entry.